Many test classes (customers, items, bays, orders and others) each carry their own copy of the code that simulates a user clicking a DataGridView cell. That means setting the current cell and invoking the grid's non-public OnCellClick by reflection. The copies drift apart in small ways and are noisy to read. Grid clicks should go through one shared helper so every test simulates the click the same way.

Pick in CustomersTests sets grid.CurrentCell to row's cell 1. It then looks up DataGridView's non-public OnCellClick by reflection and invokes it with a DataGridViewCellEventArgs for column 1 and that row. Other test classes repeat the same two lines with small differences. Some call grid.GetType() and others GetType(DataGridView). Some use Cells(1) and others grid(1, row). SalesTicketsTests, SchedulingTests and OrdersTests compute the column first, from a column name or from the first visible cell or column. The shared UI module already wraps clicks on controls, so a cell click belongs there too: UI.ClickCell(grid, column, row).

In the helper I use GetType(DataGridView) rather than grid.GetType(). That way a subclassed grid still finds the protected OnCellClick. Callers that pick a column by name or by visibility keep that logic and pass only the index. In Pick the column stays 1. The existing customer tests should pass unchanged, because the event args and the current cell are the same as before.